The start program's "click NAME" only works on UI widgets: it finds the object and passes it to UICamera.Click. In the parent-mode levels the player plays by tapping things in the world, such as the boss chicken and its eggs. A click on one of those either does nothing or prints "no NAME". A typed click on a world object should act as a player's finger tap on the screen at the spot where that object shows, so these levels can be played from the console.

Today Click looks the name up with UICamera.Find. If nothing is found, or UICamera.Click refuses the object, it prints "no " plus the name, and then it runs a frame. That path only makes sense for NGUI widgets. A world object, like the boss or a laid chicken, has no UI handler. The game reacts to it through a real press on the screen, read from Input. So I am splitting the path. If the found object has no UIRoot above it and a main camera exists, I turn it into a tap. Everything else keeps the old path. The tap projects a point with Camera.main.WorldToScreenPoint and sets the mouse down, runs a frame, then sets the mouse up. The trailing Engine.Frame in Click still follows. I project the centre of the BoxCollider when there is one, because that is what the game raycasts against, and fall back to the transform position otherwise.

Several objects can share a name; the spawned chickens will be "chickenBlack" and the like now that the boss matches plain names. The object Find returns may not be the one the player sees, so I pick among the active non-UI objects with that name the one with the smallest positive screen-space depth. That is the one nearest in front of the camera. If none qualifies I keep the found object. A test should tap the boss and check that chickens appear and the tip shows.